When the web remote pages are exported on a system other than Windows, such as under Mono on Linux, the error page images do not end up where the HTML expects them. The image paths are built with a Windows backslash. On Linux that backslash is not a separator, so it becomes part of a single file name inside the target folder rather than pointing into the "images" subfolder. The websocket, logout, connection, session and authentication error pages should save their pictures into the images subfolder on every platform, so the pages show their images.

Each page writer in this file writes its HTML and then saves an embedded bitmap with Path.Combine(path, "images\\name.png"). Path.Combine only joins the two parts. It leaves the backslash inside the second argument untouched. On Windows this works because the backslash is the separator. On Mono under Linux, the backslash is an ordinary file-name character. The image is then written as a file literally named "images\error-websockets.png" in the HTML folder, and pages that look for images/… find nothing. The error-websockets image is saved both by the websocket page and by the connection error page, so the same wrong name appears twice.

The fix I'm choosing is to write the relative part as "images/name.png". The .NET path APIs on Windows accept the forward slash as an alternate separator, and Unix treats it as the separator, so one literal works on both. I could instead pass "images" and the file name as separate Path.Combine arguments, which is cleaner. The jQuery UI image saves, though, are getting the same forward-slash treatment alongside this, so the literal form keeps the two consistent and needs less rewriting. Nothing else in these methods changes. The existing comment still applies: if the images subfolder is missing, Save throws after the HTML is written, and the catch records and clears the exception.

Other path handling in the project has the same backslash problem. Examples are the "DotNet\\HTML" joins and the SysPath.EndsWith(@"\") checks; file names such as "Bilder" and "Bild_*" also rely on Windows ignoring case. Those need matching fixes elsewhere. A test should generate these pages into a temporary folder that already has an images subfolder. It should then assert that error-websockets.png, error-logout.png, error-session-id.png and authError.png exist inside that subfolder. Run on Linux, it should also check that no file whose name contains a backslash appears in the parent folder.